RemoveCharacter on a hit area clears the character flag and the static hitAreaWithPlayer reference by hand, duplicating what the HasCharacter setter already does. The two copies can drift apart. Removal should follow the same single rule that assignment uses, and the setter's comment should cover the hero leaving a cell.

Right now the HasCharacter setter stores _hasCharacter. When the value is true it points hitAreaWithPlayer at this cell, and when it is false it nulls hitAreaWithPlayer only if that reference is this cell. RemoveCharacter writes _hasCharacter = false directly and repeats the same conditional null check before starting _closeOneTimer with CLOSE_TIME. The behaviour matches today, but it is a second copy of the bookkeeping. Any later change to the setter, such as extra side effects, would silently skip removal. So I'll have RemoveCharacter assign HasCharacter = false and keep the timer start as it is. I'll also widen the setter comment so it mentions leaving as well as boosting.

Edge case: removing from a cell that isn't the current hitAreaWithPlayer must leave the reference alone. The setter's guard already handles that. A test should check three things after RemoveCharacter: HasCharacter is false, hitAreaWithPlayer is null when this cell held it, and hitAreaWithPlayer is unchanged when another cell held it.